In the Y-modem receive code, several local variables have names that either say nothing (w1, w2, w3, kk) or say the wrong thing. The clearest case is a string that holds the file-size text, whose comment calls it a "file name split" buffer. The same vague names are reused for unrelated jobs in different methods, so readers misread the CRC table setup, the control-code search and the header parsing. I want these locals and their comments renamed so they describe what they hold, with no change to behaviour.

Today GetYmCRC16T fills crctable with 256 entries. For each table index it shifts the index into the high byte, runs eight shift/XOR steps against 0x1021 and stores the result. The locals are w1 for the running value, w2 for the table index and w3 for the bit counter. In the receive thread, another w1 is the loop cursor that scans RxBuf for a byte that appears in the first seven entries of CmdDef. Once found, it copies the remaining rxn bytes to the front of the buffer. A comment there also refers to "w1". These two w1s mean completely different things, so a reader who has just left the CRC routine meets the same name with a new meaning.

The header parsing methods have the same kind of problem. In the first one, wkFld holds the substring between count1 and count2, which is passed to Convert.ToInt32 to give FileSize. Its comment says it is for splitting the file name. A nearby method uses wkFld as a string[] of field widths and fn for the line those widths are split from. The third method calls the file-size string wkFd, and it keeps the four program extensions (.PD3, .PD4, .FN3, .FN4) in an array called kk. So wkFld means a size string in one place and a field array in another, and fn means a file name in one place and a line of field widths in another.

I'll rename these for what they are. In the CRC routine they become crc, index and bit. The control-code cursor becomes top, and I'll fix its comment to match. Both file-size strings become wkSize, with the comment changed to "file size string". The field-width line becomes fieldLine, and kk becomes softExts, because a match sets Err to 4 as a software name. I'm leaving wkFld as the string[] in the field-count method, since an array of fields is a fair reading of that name. I'm also not restructuring anything. I could collapse the four chained Equals calls into a lookup, or turn the CRC loop into a helper, but either would change more than the names. A rename that compiles to the same logic is easier to review.

The main risk is a collision or shadowing. I need to check that crc, index, top, bit, wkSize, fieldLine and softExts don't already exist as locals in those methods. I also need to check whether the class has fields with those names, because a new local would quietly hide such a field. In the field-count method I have to confirm that fn is not used anywhere else before I retire it there. In the other two methods fn stays as the file-name local, so no other reference changes. The comment inside the scan loop must also stop mentioning w1, or the rename only half helps.

Nothing outside these methods needs to change, because every renamed identifier is a local. I still want to search the project for the old names, so that no comment or doc elsewhere points at them.

Since behaviour must not change, tests should lock in the current outputs. For crctable, index 0 gives 0 and index 1 gives 0x1021. A full 256-entry comparison against known CRC-16/XMODEM table values would be better. For the header parsers, a buffer with a numeric size field should produce that FileSize, and a non-numeric one should give 0 through the catch. A received name ending in any of the four extensions should set Err to 4. For the receive thread, a buffer with leading junk before a control code should end up shifted so that the code sits at index 0.